In Act, the "show" and "click" commands each repeat the same lookup of an object by name and the same "no such object" error. That invites the two paths to drift apart. The duplication should go, while each command keeps its current behaviour and error text.

Right now Act handles "show" and "click" in separate cases. Each one searches Engine.objects with FirstOrDefault for a name equal to arg. Each returns "no such object: " plus arg when nothing matches. "show" then calls SetActive(true) on the object, and "click" calls Engine.SendMessage with "OnMouseDown". The two blocks differ only in that final action and in their variable names, target and tapped. If someone later changes how lookup works, for example matching inactive objects or trimming names, they would have to remember to change both places.

I'll stack the two labels on one case so there is a single lookup and a single error return. Then I'll branch on words[0] to pick the action. I'm assuming words[0] is the command word the switch is keyed on, and that still needs checking, since a mismatch would send "show" down the click path. The other option was a small helper that returns the object or null. That is more than two call sites need, and the switch already groups the commands well. Tests should pin down three things: "show x" activates x, "click x" sends OnMouseDown to x, and an unknown name gives the same message for both commands.